Loading a v1.1 pinmux file fails or misbehaves when a pad line lists a different number of modes than the device model has. If there are more, the reader runs past the end of the mode array. If there are fewer, the missing slots stay empty and later code reads them. Such files should load. Extra modes should be ignored and missing ones treated as not selected, so that files from differently sized devices can be imported.

In the v1.1 reader, after mode 0's name, the line gives a mode count and then that many state words. Imported is allocated with m_oPinmuxConfig.PinmuxNumberOfModes entries, but the loop runs to the file's iNumModes. A larger count indexes past the array. A smaller count leaves null slots, and ImportFilterMuxItemStates later walks all of Imported.Length and reads them. I want the loop to run over Imported.Length instead. Every slot gets a CMuxItem set to NotSelected, and only the first iNumModes slots take their state from Subdiv[iCount + i]. After the loop, iCount advances by iNumModes, so parameter parsing still starts after every state word the file gave, including ones past the model's mode count. The alternative of capping the loop at the smaller count would leave nulls behind or leave the cursor misaligned. The "Imported may be null" comment in the filter also has to change.

The test needs one pad with fewer modes and one with more. PADA lists only two, with mode 1 selected. It should end up on mode 1, with no Conflict on modes 2 through 7, and only a single report from the load, probably about its reserved modes. PADC lists nine with mode 3 selected. It should select mode 3 and still read its five parameter values as 1, 2, 0, 0, 1, which shows the cursor skipped the extra state correctly.